NotificationDescriptor values that are equal do not reliably find each other when used as dictionary or hash-set keys. Two descriptors with the same notification type and the same set of valid types should hash alike, so that lookups succeed consistently on any runtime.

NotificationDescriptor is a struct whose Equals compares TypeOfNotification and checks ValidTypes with SetEquals. GetHashCode is not overridden, and the existing comment admits that the dictionary sees the default struct hash. Each descriptor built from a meta description gets its own new HashSet<TypeId>, so two equal descriptors hold different set instances. A runtime's default struct hash may fold in that reference, which breaks the rule that equal values have equal hashes, and lookups then miss.

I override GetHashCode to return the notification type cast to int. Hashing the set's contents would also be correct, but it would need an order-independent combine over every element, and the set is mutable. The type alone is cheap and always agrees with Equals. The cost is more collisions among descriptors that share a type and differ only in their valid types. Equals still separates those, so results stay correct. A test should build two descriptors with separate but equal sets, check that their hashes match, and check that one finds the other in a dictionary.